In the data viewer window, the statistics text ends up with one extra empty line after it is trimmed. Opening a file that has no notes can also fail when the Notes tab is built. The viewer should show the statistics without a stray blank entry and should build the Notes tab cleanly even when there are no notes.

The statistics block sizes the Text array with ReDim Preserve Text(TextCount). In VB that bound is the upper index, not the length. If TextCount holds the number of lines already written, this keeps one extra slot that is Nothing, and anything that joins or shows Text gets a trailing empty entry. Changing the bound to TextCount - 1 leaves exactly TextCount elements. I still need to check that TextCount really is the count of filled entries here and not the last index. I also need to check what happens when TextCount is zero, because the bound then becomes -1, which VB allows and treats as an empty array.

The Notes tab assigns NotesTextLines to NotesText.Lines without a check. When a file has no notes, that array is probably never allocated. I would rather guard at the point of assignment than give NotesTextLines a default value far from where it is used, so the textbox is simply left empty. A test should open a file with notes and one without, confirm the Notes tab appears in both cases, and confirm the statistics have no blank trailing line.